Event handlers test CREventTypeVerb with a mix of names for the same actions: Add, Insert and NewRow for creation, Delete for removal, Modify alongside Update. The verbs should be one consistent set, Create, Update and Destroy, so every handler reads and matches the same way.

In the variable rate map report handler, once the report ID matches, the code branches on CREventTypeVerb.Delete, on an update case that refreshes matching items in Prescriptions and re-sorts, and on CREventTypeVerb.Add, which puts the new prescription into the ungrouped list and re-sorts. Other views check the same kinds of event as Insert or NewRow instead of Add, and one dropdown view uses Modify instead of Update. Having several names for one meaning makes it easy to write a handler that silently never fires. I am settling on Create, Update and Destroy. In this file that means Delete becomes Destroy and Add becomes Create. The branch bodies stay the same, including the existing behaviour where removal only searches the ungrouped Prescriptions list.

The enum is probably being renamed at the same time, so every comparison across the views has to move to the new names or the build breaks. That forces each use to be updated, which is what I want. Keeping the old names as aliases would let the mix persist. I still need to check that raisers of these events emit the new verbs and that nothing persists or serializes the verb by name. A test should raise Create and Destroy events for this report's ID and confirm that a prescription is added to Prescriptions and removed from it.